The load and save slot menus in ChooseTerrain and ChooseTerrainSave each keep the per-slot button they instantiate in a local called `gameObj`. The name says nothing about what the object is, and that makes the slot-building loops harder to read and review. Both files should name it for what it is, a slot button, in the same way. Behaviour must stay exactly as it is: the same five slots, positions, labels, board indices and hiding of empty slots.

In OnClick, each of the two scripts declares a `GameObject gameObj` and then, once per slot, fills it from `Instantiate(buttonPrefab, ...)`. It parents the result under the LoadingBoards panel, scales it to 0.01, and fetches its UIButton and child UILabel. ChooseTerrain then sets `numBoardChosen` on the object's LoadBoard component and deactivates it when `PlayerPrefsX.GetIntArray("terrain"+i)` has length zero. ChooseTerrainSave sets `numBoardChoosen` on its Done component instead. The local always holds a slot button, so I will call it `slotButton`.

This is a pure rename, so I am keeping it narrow. I could also pull the duplicated spawn-parent-scale code into a shared helper, since both scripts repeat it almost line for line. That would change structure and mix a refactor into what should be a naming pass, so I am leaving it for now. I am also leaving the differing field names `numBoardChosen` and `numBoardChoosen` alone. They are fields on other components and may be serialized, so renaming them needs its own look.

The change touches the declaration and every use inside the loop: Instantiate, transform.parent, localScale, the GetComponent calls and SetActive. I have to make sure none are missed, because the compiler will flag any stray `gameObj`. There is no runtime change, so a test only needs to confirm that both menus still build five buttons with the same labels and board indices, and that empty terrain slots stay hidden in the load menu.